DrawBezier's parameters have names that have nothing to do with what they hold, such as optionsMap, currentWrapper and rootOptions. Callers cannot tell which value is the start point or which are the three control/end coordinates. The parameters should get names that make their meaning clear, with no change in behavior.

DrawBezier takes a Stream and eight doubles. Its summary says it does a moveto to the first point and then a c operator through the remaining three pairs. The body passes the stream and the first two doubles to ContentOperatorWriter.MoveTo, and the remaining six to ContentOperatorWriter.CurveTo. The names optionsMap, currentWrapper, namesMap, rootName, nameInitialized and so on are unclear and tell the reader nothing. That makes it easy to pass coordinates in the wrong order at a call site.

I'll rename the parameters to output, startX/startY, and x1/y1, x2/y2, x3/y3, matching the pairs the summary describes. The order stays the same, so the values still reach the MoveTo and CurveTo calls in the same positions. The method is internal, so callers in the assembly that use positional arguments compile unchanged. Any call that uses named arguments would break, and that probably still needs a look. A test could check that DrawBezier writes the same moveto and curveto content as before for a known set of points.